While the player holds Space during an eavesdrop, the pending wait only pauses and picks up where it left off on release. Players can chip away at it across several presses. The wait should instead start over from the full duration each time Space is let go.

Today the wait after soto's talk ends just freezes while Space is down. Two seconds pass, Space is held for 30 frames, and talking resumes between 0.9 and 1.1 seconds after release, because the time before the hold still counts. The library flow behaves the same way: after a short hold during listenGasp, the second run fires only 1.2 s later. The fix belongs in the wait logic, probably the flowchart wait step the tests drive, which needs a look. I reset the elapsed time when Space is released rather than when it is pressed. That way holding still keeps everything stopped, and the full duration is always measured from the moment the player lets go.

The tests should pin the restart down on both sides. Soto must still be silent 2.9 s after release and talking by 3.1 s. The library's second run must not fire until about 3.1 s after the gasp hold. Still open: whether a repeated hold resets the wait again, and whether stirAuto stays the current state during the hold.